When the fishing screen closes, its charge loop keeps ticking in the background even though the bite, fish and bar get cleared and the bar and cast timers stop. Closing the screen should stop every timer it owns, and reopening it should start charging fresh rather than stacking on a leftover loop.

Right now OnExit in UIFish forces state 4 and calls OnClickStart so the bite, fish and bar get reset. It then removes the "Xuli", "panganDelay" and "paogan" timers. The doc comment already admits the charge loop that OnClickStart starts is left running. That loop is the "energy" timer, so it keeps firing after the panel is gone and touches UI that is no longer active. RefScene probably starts it again on the next OnEnter, which means it can also double up.

I'll add Timer.Remove("energy") after the other removals, so it runs after OnClickStart has restarted the loop, and update the comment to match. I could try to keep OnClickStart from restarting the loop when it is called from OnExit, but that means adding a special case to a shared path. Removing the timer by name at exit is simpler and matches how the other timers are handled. I still need to confirm that OnEnter really restarts "energy" through RefScene. A test should check that no "energy" timer remains after OnExit, and that exactly one is running after the screen is entered again.